Exit states across our geometry actions are inconsistent. Each action reports outcomes under its own names for the same idea: a cancel is FailedCancel, Interrupted, UserCancelled or Canceled; bad input is FailedInput, InvalidTarget or GeometryCheckFailed; a plain error is Failed, Failure or FailedToProcess. Callers' message switches cannot rely on one vocabulary. Every action, including this voxelizing one, should report through one shared, small set of outcomes: completed, cancelled, invalid input, error, not run and not set.

Today this voxelizing action sets three different failure states. If fetching the geometries on the GUI thread through RFCBackgroundWorker.RunOnGUIIfPossible fails, it sets FailedCancel, and the comment says this is treated as a cancel. If GetBlockParameters rejects the geometries or offset, it sets FailedInput. If CreateBlockModel fails, or the later GUI-side replacement step returns false, it sets Failed. These names, apart from Failed, only mean something to this action. Callers elsewhere switch on Interrupted, UserCancelled, Canceled and so on, so the same outcome reaches the UI under different names.

I map each case onto the shared set by what it means, not by one-to-one renaming. The getGeoms failure stays a cancel, so it becomes Cancelled. That keeps the behaviour the comment describes, even though another action treats the same fetch failure as Error. The parameter failure becomes InvalidInput. Both converter failures become Error. No control flow changes: each branch still returns false where it did before.

The DerivedGeometryNode constructor call also needs its named argument changed from edgePackaged to requiresSubEntities, because the constructor parameter is renamed as part of the same cleanup. I should check that the semantics carry over unchanged. Any caller that displays this action's result should get Cancelled, InvalidInput and Error branches, which probably needs a look. A test should pin down that each failure path yields its mapped state and that a successful run leaves no error state set.